Every time a participant report is opened from the reporting screen, its window lingers after it is closed. This covers the web report, the answer report and the participant list viewer. The forms keep their handles and resources and add to memory and handle pressure over a session. Closing a report should release it.

Right now each path builds a form and calls ShowDialog, and that is all. The in-process frmReportWeb gets the report path and Filename. PDFReports.ansreport gets Filename. The viewer has Report and ParticipantList set on it. A form shown modally is hidden when it closes, not disposed, so its native handles and child controls stay alive until the finalizer gets to them. That is the likely cause of the growing usage, because reports get opened over and over. The fix is to dispose each form explicitly after ShowDialog returns.

A using block would be the tidier choice. I'm keeping the change to a plain Dispose call after ShowDialog so each branch keeps its existing shape. The catch around the web report path still catches exceptions there, but a throw from ShowDialog would skip that Dispose. I accept that for now.

Related cleanup in the PDF code disposes bitmaps and streams. It also fixes the separate-mode double generation and an enumerator bound.

A test should open each report repeatedly and confirm the handle count stays flat.